The helper that turns an IComparable (an axis value, a range end or a data point) into a double goes by unclear names, BuilderSettings.bob and DirectorySet.bpp, depending on the caller. Call sites should read as a plain "convert to double" so the chart code is easier to follow and maintain.

In CopyBuilder, the helper that fills xMin and xMax first converts the X values at pointRange.Min and pointRange.Max. When visibleXRange is non-null and not an IndexRange, it converts visibleXRange.Min and Max instead. Both conversions go through BuilderSettings.bob. Other places do the same job through DirectorySet.bpp, for example GetInitialMinMax, the stacked-series sums and the linear-regression loop. The names say nothing about the job, so a reader has to look them up to see that they only produce a double. I am giving the conversion one descriptive name, BuilderSettings.ToDouble, and pointing every caller at it.

The min/max logic and the IndexRange check in this method stay exactly as they are. Only the method name at the four call sites changes. The wider rename also touches other callers, which now reach the same method: the tick-provider call, the range-translation code and the comments that mention DirectorySet.bpp. After that, any remaining references to the old names still need a look. A test should check that CopyBuilder gives the same doubles as before for index-based and non-index visible ranges.